The Android GL renderer code declares two aliases for the same OpenTK ES 2.0 GL class, GL and GLengine, and uses both. Calls in one method can differ only in which alias they go through; for example, a GL.Finish() is followed by a GLengine.ReadPixels(...). This makes readers wonder whether two different GL bindings are involved. It also makes searching for GL calls unreliable. Please settle on one name for the GL entry point across the renderer sources so that every OpenGL call reads the same way. Rendering behaviour must not change at all.

The renderer file has two using directives at the top: `using GL = OpenTK.Graphics.ES20.GL;` and `using GLengine = OpenTK.Graphics.ES20.GL;`. Both point at the same static class. Most of the drawing-state methods go through GLengine. That covers Clear, the blending, depth and stencil toggles, the single-pixel ReadPixels in the colour picker, BackbufferToTexture, and the full-frame ReadPixels. At least one call, GL.Finish() just before the full-frame read, already goes through GL. So one method mixes the two names even though they resolve to the same thing.

Nothing is broken at runtime, because the aliases are identical. The cost is readability and tooling. A reader seeing GL.Finish next to GLengine.ReadPixels can reasonably suspect a second context or wrapper. A search for "GL." misses most of the state changes. Another file in the same namespace carries the same pair of aliases, so the duplication is probably left over from an earlier idea that never went anywhere.

I need to pick one of the two names. I'm keeping GL: it matches the OpenTK type name, it already appears in this file, and it's what anyone familiar with OpenTK expects. Going the other way, rewriting every call to GLengine and dropping GL, would spread the unusual name and make the code look less like standard OpenTK samples. Deleting both aliases and relying on `using OpenTK.Graphics.ES20;` alone is tempting. However, other namespaces imported here may also expose a GL type, and then the bare name could become ambiguous. So I keep the explicit `GL =` alias and remove only GLengine.

The work is mechanical. I remove the GLengine using directive, then rename every GLengine-prefixed call to GL. The calls are: ClearColor, Clear, BlendFunc, Enable, Disable, both ReadPixels overloads, GenTexture, BindTexture, the four TexParameter calls, and CopyTexImage2D. Arguments stay exactly as they are, and so does the ordering. This includes the `height - y` row flip in the pixel read, and the texture staying bound while CopyTexImage2D fills it from the framebuffer before being unbound. The other file also declares the GLengine alias, so I remove it there too. After that I'll search the whole project for any remaining GLengine references, because removing the alias turns any leftover into a compile error.

The edge cases are about overload resolution, and they should be non-issues. The pixel read passes `ref result` with a uint, and the full-frame read passes an array. Both resolve identically under either alias, since the target type is the same. The conditional mask expression in Clear and the stencil check against StencilHandler stay untouched.

A test can't really observe a rename, so the main check is that the project still compiles with no GLengine symbol left anywhere. Beyond that, a smoke run on a device should confirm the unchanged behaviour. Clearing should still honour the depthstencil flag. Blending and depth toggles should still behave as before. The single-pixel read should still return red and blue swapped with alpha dropped, so R=0x12, G=0x34, B=0x56 still comes back as 0x123456. BackbufferToTexture should still produce a texture of the stored width and height holding the current frame.